The economy tests do not check the costume (equipment) level caps. A costume's level should be capped first by the player's level and then by its star rank, with the matching refusal message shown each time. A refused level-up must not spend any upgrade stones. Without a test, a regression could silently charge players for upgrades that never happen.

In this test class I can already clear stage 101 from the hub and read stone counts (prop 1001) through PropsManager. What is missing is an end-to-end check of the two costume level caps and of what a refused upgrade costs. I'll write one scenario. Start fresh, play the guide to the hub and record the stones. Open the weapon screen and tap the iron blade at (1115, 292). One "升   级" should succeed. The next should show "装备等级无法超过角色等级". Across both taps, exactly 2 stones should be gone. That proves the refusal charged nothing, assuming a success costs 2 at that level.

Next I clear stage 101 so the character reaches level 3 and return to the hub. I record the stones again. Upgrading once should reach "Lv.3". One more tap should hit the star limit message, "装备等级，不能超过星等限制等级，请移步升星界面", with 3 stones spent in total. Waiting 70 frames between taps lets each toast clear so Shows doesn't match a stale one. The test should end with Simulation.Exceptions empty. If the assertions fail, the upgrade handler probably deducts stones before it checks the caps, and that needs a look.